The command script that drives the game offline can load scenes, tap UI objects, swipe and send keys. It cannot reach the buttons and text fields that developer debug tools draw in OnGUI, like a cheat panel or an integrity checker. Tests need to press such a button by its label and to type text into such a field, so those tools can be exercised. A clear message is also wanted when the named button was never drawn.

Today the command loop only knows load, run, swipe, key, tap, show, get, call, pref, add, screen and quit. Tap works by queueing mouse frames at a position, and that suits world and UI objects. An immediate-mode GUI button has no object to find and no position I can compute. So I'll go through the GUI stub instead. It probably already exposes a `pressed` label, a `typed` string and a `drawn` list. I still need to confirm that its Button reports true and clears `pressed` when the label matches, that TextField takes and clears `typed`, and that Button records labels into `drawn`.

"press" clears `drawn`, sets the label and runs one frame. If `pressed` is still set afterwards, no button took it. In that case I reset it so it can't fire on a later frame, and I print "no GUI button "label" was drawn", listing the drawn labels when there are any. "type" does the same with `typed` and prints "no GUI text field was drawn". This allows "type 5002" followed by "press". I also update the header comment listing the commands. Tests should pin down that a cheat button changes game state, that the failure message names the drawn labels in order, and that typed text reaches the field before a press.